The controller's JSON wrapper breaks when the analysis result itself contains quotes, because the inner content is pasted raw into the outer string. Responses whose Content holds JSON such as an "analysis" object should come back as valid JSON that clients can parse.

Each controller action builds its response by concatenating StatusCode, StatusMessage and response.Content into a hand-written JSON string. When response.Content already holds a JSON fragment like {"analysis": "..."}, its quotes end the outer Content string early, and the body is not valid JSON. Rather than swap in a serializer across every action, I'll keep the existing format and pass response.Content through System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, so the same edit works in every action that builds this string.

The test currently compares the raw body with an exact string that assumes content has no quotes. Escaped output makes that comparison awkward, so I'll parse the body with JObject.Parse, which adds the Newtonsoft.Json.Linq using. Then I'll assert StatusCode "200" and StatusMessage "OK" separately, and check that the decoded Content equals {"analysis": "<content>"} for each InlineData route. That checks both that the body parses and that escaping round-trips correctly.